Calls to our singleton managers are needlessly verbose. Every access is written with the generic base-class prefix, for example PersistentManager<GameManager>.self or PersistentManager<ShopManager>.findSelf. This makes call sites long and noisy, and inside a manager it repeats its own type for no reason. We want these accesses to read as plain GameManager.self, ShopManager.findSelf and so on, with the same behaviour as today.

MainMenuLoadingScreen derives from PersistentManager<MainMenuLoadingScreen>. In LoadMap and in the loader coroutine, it reaches its own instance through PersistentManager<MainMenuLoadingScreen>.self. It also calls PersistentManager<GameManager>.self.SetPauseState(false). The static self member is inherited, so inside the class a bare self resolves to the same thing, and GameManager.self resolves to PersistentManager<GameManager>.self, since GameManager is presumably a PersistentManager<GameManager> as well. That should still be checked. Writing the derived type name keeps the same lookup and is far shorter. Adding new per-class static accessors would duplicate the base class and give no benefit.

This is a naming-only cleanup, so the same rewrite goes to every caller in the project. That covers the popups, MenusManager, MapLevelWidget, ObjectsDestroyer, Polaroid and the others. The .self versus .findSelf choice at each call site stays exactly as it is. Changing it could alter when an instance gets looked up or created. The one thing to watch is that each manager named this way really inherits PersistentManager of itself, or the call will not reach the same instance. A successful build plus one menu-to-level load is enough to confirm nothing changed.